Plus smelting spends the player's diamonds even when there isn't enough gold, so the attempt is refused but the diamonds are lost. Diamonds should be taken only when the smelt actually starts. Separately, a failed weapon smelt should refund half the gold plus the parts' sell price.

Right now, when Temp_String is "Plus" and Current_Dia covers Plus_SucPercent_Temp * 5, the code calls ProfilePanel.Entire_Dia_Minus straight away. It also records Temp_Plus_Dia. Only later does it compare Gold_Current_Dia against InvenSlot_Cost. So a player short on gold gets the "Not enough gold to smelt." notice and still loses the diamonds. I'll leave Temp_Plus_Dia being recorded at the check. I'll move the deduction inside the gold-sufficient branch, gated on Temp_String == "Plus" and using Temp_Plus_Dia * 5, so both costs are paid together. Refunding on failure would also work, but it is more fragile.

The second issue is the stored total cost for a failed non-materials smelt. It should include the parts' sell price, so I'll set bool_arr[0] when InvenSlot_Base2's item isn't WeaponType.Materials. Exactly how bool_arr feeds the total still needs a look. Tests should confirm the diamond count stays unchanged after a gold-short Plus attempt. They should also check that Smelt_Sword_ToTalCost equals half the gold plus the parts' value.